The double-bed repetition calculator no longer fits the current pattern data model or its calculator base. It still relies on the old undo switch, the old state and size members, the old range-mark and rectangle calls, and an error list that no longer exists. Because of this, double-bed band motifs cannot be repeated. I want the calculator to work against today's data and base-class interfaces with unchanged behaviour: the same range-mark checks and error messages, the same size rule for the enlarged knitting and pattern elements, and the same repetition count for a requested expansion.

Today the calculator reads its source through `StateData`, `KnittingElement.State` and `PatternElement.State`, and sizes through `MachineNeedles` and `YarnCarrierPositions`. It rebuilds targets with `SetSize`, guards the rebuild with `UndoManager.SuppressUndo`, and reports bad marks into `IncorrectRangeMapContent`. It also keeps two sizes on the base, `RepetitionUnitSize` and `IntraRepetitionUnitSize`. None of these names exist any more in the base class and data interfaces. So I have to port the calculator: map each old member to its current equivalent and leave the logic as it is.

Most of the mapping is direct. The source state becomes `SourceStateData`, `SourceRegionizedKnittingElementData.StateData` for the knitting element, or `SourcePatternElementData.StateData` for the pattern element. The target becomes `TargetKnittingElement`, built with `Create`, and the pattern data is built with `CreatePatternElement`. Needles and rows become `NrOfNeedles` and `NrOfRows`. The undo switch becomes `ChangeNotification.IsSuspended`, saved and restored around the rebuild exactly as before. For the pattern element, suspension still starts only after the data is created. The full unit size maps to `InternalIncreasingStepSize` and the intra size to `IncreasingStepSize`. The "no mark" filter becomes `NeedleRangeMark.Empty` and `Intersects` becomes `IntersectsWith`. Messages go into `Messages`. Clearing the destination and copying ranges by mark now use the base helpers `SetAllPositionsTransparent` and `CopyStateDataRangeTo` instead of methods on the state. The knitting technology can no longer be derived from a density factor. I take it from the technology info of the source host's first region instead. That assumes the element has at least one region, which I still want to confirm.

The intra repetition range is the awkward part. It is read in several places, but the base no longer supplies it. I add it locally as a nullable rectangle. Nothing sets it yet, so the intra size stays equal to the unit size, which matches what the unit reports today. I read it with `GetValueOrDefault()`. While it is null, the subtracted range width and height are zero, so the repetition count becomes |expansion| divided by |step|, plus one. Reproducing the exact old arithmetic would need a real range, and nothing provides one.

Several supporting pieces must exist alongside the port. These are the exception-info message classes, the `RepetitionUnit` type, and a `GetRangeMap` extension on the state that groups touching marked needles into bounding rectangles per mark. `ToHashSet` is called explicitly through `EnumerableTExtension`, probably because the Linq overload would otherwise make the call ambiguous.

Edge cases stay as they are. A zero step width or height gives 0 for that direction, which is then raised to 1. With no units, both step sizes are `Dimension<int>.Empty`. Each missing mark adds its own message before the code returns. The suspension flag is restored without a finally block, so an exception during the rebuild would leave notifications suspended. I keep that behaviour unchanged here.

A test should cover the following:
- A state missing all four marks fails with four distinct messages.
- Unequal BlackN and WhiteN area counts give the different-count message.
- A valid single unit gives the expected step size.
- The new width is the original needles plus (repetition − 1) times |unit width|, and the same holds for rows.
- With a null intra range, an expansion of 50 and a step width of 8 give a repetition of 7.
- The change-notification flag has its previous value after both create methods.